The gamepad navigation code stores the d-pad reading in a variable named `sticks`. That name suggests analog stick input, which the code does not read. Rename it so it says what it holds, and leave behavior unchanged.

The gamepad handler returns early if there is no gamepad or `Ads.Playing` is set. Otherwise it reads `gp.dpad.ReadValue()` into a local called `sticks`. If that vector's squared magnitude is over 0.25, it reduces it to a single axis step. The horizontal axis wins only when its absolute value is strictly greater, so equal axes fall to the vertical branch, as the comment notes. The name is the only problem. Anyone reading `sticks` would assume the thumbsticks feed navigation, and the comment just above says the input comes from the d-pad.

I'm renaming the local to `dpad` everywhere it appears: the magnitude check, the axis comparison, and both `Mathf.Sign` calls. I'm leaving the threshold, the tie-break and the `fresh` press logic alone. The name `dpad` doesn't shadow anything here, since the property is always reached as `gp.dpad`. The variable is local, so nothing outside this method needs to change. No new test is needed, but the existing direction cases, (0.7, 0.7) giving (0, 1) and (0.9, 0.2) giving (1, 0), should still pass.